The scripted run that presses Play and watches enemies produces a confusing log. Birds show up as "Name(Clone) #n", deaths print only "died" with no time, and dead birds stay in the bookkeeping. The Play click goes through a button reference kept from before the screen was registered, not through the screen actually in use. I want each enemy to get a clean numbered label, a line saying when it disappears, and the click routed through the live screen, over a run of 12 seconds.

Right now the host builds the main screen, keeps the PlayGameBtn it created, and calls OnClick on that object after ScreenCanvas.AddScreen. AddScreen returns a screen, and the button that matters is probably the one under that returned screen. I will keep that return value and reach the button with GetComponentInChildren<PlayGameBtn>, so the click hits whatever the canvas holds. The loop runs 15 one-second steps. It labels each new bird as its name plus " #" and the dictionary size, so "(Clone)" stays in the text. Its death handler looks the bird up again through go.GetComponent<BirdLife>(), which is fragile on an object being torn down.

I will split the bookkeeping. The alive dictionary maps each bird to a label built by replacing "(Clone)" with " #" and a running spawned counter, so numbers keep growing instead of following the dictionary size. The watched set makes sure the death event is subscribed only once per bird. The handler captures bird directly, prints the label and Time.time to two decimals, and removes the entry from alive. The run shrinks to 12 seconds, and the per-second line drops the word "state".

There are edge cases. A bird whose name lacks "(Clone)" gets no number. A bird that FindObjectsOfType still returns after its death callback would get a fresh label, but it would not be subscribed again. The output to check is that each bird appears with a unique increasing number, that exactly one "gone at" line prints per death, and that the Play click starts the game.